The waiting time on the Box Out transaction list is wrong for any wait of a day or more. It drops whole days, so a 26-hour wait shows as 02:00. It should show the total elapsed hours and minutes so long waits are not mistaken for short ones.

The projection that builds each row sets WaitingTime from the span between EntryOn and either OutPassOn or DateTime.Now. It formats that TimeSpan with the hh\:mm custom format. The hh specifier is only the hours component, which runs 0 to 23. The days component is simply not printed, so anything past 24 hours wraps around. I want the total whole hours, days included, followed by the minutes.

A standard format string cannot do this, so I will move the formatting into a small static helper that takes the TimeSpan. It writes (int)TotalHours padded to two digits, then the span's minutes via mm. The selection already ends in ToListAsync, and the helper is called with in-memory values, so it should probably be evaluated client-side in the final projection. That still needs a check against the query shape. I will add a comment stating that a wait of a day and two hours reads 26:00.

Tests should cover several cases. A wait under an hour should read like 00:45. A wait of exactly 24 hours should read 24:00. A multi-day wait should read above 48. Casting TotalHours truncates rather than rounds, so 25 hours 59 minutes must read 25:59 and not 26:59.